Model objects deserialized separately from the same JSON compare unequal when the payload carries unknown fields, and their hash codes usually differ. That breaks dictionary lookups, de-duplication and test assertions. Equality and hashing should treat identical extra fields as equal values.

Right now Equals in this model checks Value and Type by value, but compares AdditionalProperties with ==. That is a reference check on the cached ExpandoObject. GetHashCode then folds in AdditionalProperties.GetHashCode(), which is also reference-based. So two instances holding the same unknown members are equal only if they share one object. Adding a value-based check on the expando is not an option, because ExpandoObject has no structural equality. The raw JSON tokens behind it in _jsonExtensionData do. I'll compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent.

DeepEquals probably handles the case where both sides are null, which covers instances with no extras. The null guard on AdditionalProperties stays around the hash term. The same reference-based pattern appears in the sibling models, so they need the same fix. The comments claiming comparison "by reference" must go everywhere. Tests should pin down three things. Two instances parsed from identical JSON with unknown fields are equal and hash alike. Differing extras make instances unequal. Instances without extras still compare equal.